When a new depreciation model is saved with setAll, its segments still carry their Insert status after the save succeeds. A later save then tries to insert the same segments again. After a successful save, each segment should be marked clean.

The model collection writes a newly added depreciation model through setAll. The segments hanging off that model are persisted as part of the same save, but nothing afterward resets their status. A segment added with Status Insert keeps that status once it is stored, so the next setAll sees it as still pending and inserts it a second time. The fix probably belongs wherever the model save walks its segmentList: once a segment's row is written, its Status should become Clean, the same way the model records themselves are probably reset. I'd rather reset each segment as it is written than clear the whole list after the loop, so a failure partway through does not mark unsaved rows clean. I still need to check how ModelDepreciationSegmentStruc holds its status, and whether list items are copies or references.

For the test, I point the PhdAdoClass at a stub ADO that returns no rows. I add one model, then add a segment with Status Insert through AddFromRead. After setAll, I assert that the same segment instance reports RecordStatus.Clean. Checking that instance matters, because it proves the reset lands on the object the list keeps and not on a copy.